Several problems show up around export, copying notes to a new file and merging. Exporting a note that has no tags crashes instead of writing an empty tags line. If export fails partway, the text box used for RTF conversion is never released. Birthdays copied into a new file still point at the old note id, so they lose their note. In merge mode, closing the dialog leaves the extra lock on the other file in place. Refreshing the grid there shows only the selected notes rather than every note of the other file. All of these should behave correctly.

In the export loop, each note's tags are concatenated as "name," and the trailing comma is cut with tags.Substring(0, tags.Length - 1). When a note has no tags, tags is empty, so the length argument becomes -1 and Substring throws. That aborts the whole export on the first untagged note. I want a guard: cut the comma only when tags.Length > 0, and otherwise write the empty string, so an untagged note gets a blank tags line. The tag manager builds an id list the same way and needs the same guard so that a tag with no notes gives an empty list.

The export already closes streamWriter in a finally block, but rtbRtfToText.Dispose() sits after the try/finally. A note that fails partway skips it. Moving the dispose into the finally, next to the Close, releases both handles on every path. I could wrap the text box in a using block instead, but keeping it beside the writer matches the cleanup style the method already has.

When notes are copied into a new database, events are inserted with InsertDataFromEvent. For birthday events ('b'), the birthday is fetched with Birthday.GetById(note.Id, Connection) and inserted as is. Its IdEvent still carries the source note's id rather than noteId, the id of the new note. The comment says only that the birthday is looked up by the source note id, but the birthday should follow the new note. I'll set birthday.IdEvent = noteId before Birthday.Insert, only when a birthday is found. I should check that noteId really is the new note's id at that point in the loop.

In merge mode, the other file is opened under an additional lock, and nothing releases it when the dialog goes away. The handler that re-shows infForm runs however the dialog closes, so I'll call LockDBFile.AdditionalUnLock() there when ModeState is Mode.Merge. That covers a merge that went ahead and one that was cancelled. I still need to confirm AdditionalUnLock copes with being called once per merge session and that no other path already releases the lock. In toolStripMenuItem2_Click and GridPanel_DoubleClick, the grid is always refilled with FillGridSelectedNotesAll. In merge mode the user has no selection from the other file, so the list should come from FillGridAll against currentConnection. Other modes keep the current call. I'll check what the extra boolean arguments of FillGridAll mean before settling on them.

Tests should cover several cases. Exporting a mix of tagged and untagged notes should finish and write an empty tags line for the untagged ones. A tag with no notes should be handled without an exception. A birthday copied into a new file should reference the new note's id. After closing the merge dialog, whether or not the merge ran, the other file should no longer be locked. Refreshing the grid in merge mode should list every note of the other file.